Updating a tax profile without sending a risk level currently resets the stored risk level to "normal". Business type and accounting method are already kept when omitted. Risk level should behave the same way, so that partial updates stop silently discarding a previously assessed risk rating.

The update method in TaxProfileService takes taxRiskLevel as a non-nullable string defaulting to "normal" and assigns it to profile.TaxRiskLevel without any check. Business type and accounting method are only written when the caller passes a value. Any caller that leaves the risk level out therefore overwrites a "high" or other stored rating with "normal". The controller's request record has the same "normal" default, so an API body without the field takes the same path. I'll make the parameter nullable with a null default and assign it only when it isn't null or whitespace, mirroring the existing guards. The controller record needs the same nullable, null default, or the old value would keep arriving through the API.

There is a catch. Unlike the other two fields, I won't trim the risk level, because it is probably a code value. Also, whitespace-only input is treated as "keep the current value", not rejected. Tests should pin down three things. An omitted or blank risk level leaves the stored value unchanged. An explicit value replaces it. A request body without TaxRiskLevel preserves the stored level.